Exported vCards come out malformed. The HTML note body lands on the BEGIN:VNOTE line after a colon, and END:VNOTE shares a line with it. Filling a field such as ORG also wipes out the rest of the template after it, so later tags like COUNTRY or ROLE vanish. Every tag and the body should stay on their own lines, and all template fields should be filled.

Right now the body is inserted as the tag, a ":", the body and then the closing tag, with no line breaks. Unless the body ends with a newline, it shares a line with END:VNOTE, and it also hangs off BEGIN:VNOTE after a colon. I'll build it as the tag, "\r\n", the body, "\r\n" and then the end tag instead. That goes in both places that write the body, the strBody path and the strTemp path that uses m_strBodyTag and m_strBodyTagEnd.

The field blocks are worse. X-ANNIVERSARY, for example, uses "END:VCARD" as its end marker. Its Remove cuts from the tag through the closing END:VCARD, so every template line after the tag is lost. When a later block then looks for its own tag, IndexOf returns -1, Remove throws, and the empty catch silently skips that field. This makes the output depend on the order of the blocks. The fix is to use "\r\n" as the end marker so that only the tag's own line is replaced. Since the tag string already carries its colon, the insert is the tag, the value and the line break. The other field blocks probably follow the same pattern and need the same marker, and the comments describing the old behaviour need rewriting.

The test should use a template with VNOTE, ORG, COUNTRY and ROLE and compare the exact output. That pins the body on its own line and shows that all three later fields survive in template order.